When a three-battle map has no tower points, the fallback tower positions land on the wrong side of the lane. The side towers also sit 30 units out, well outside the lane. Units should reach a side's two front towers before its main tower, and each team's towers should sit on its own side.

The fallback in CastleManager runs when the point array is missing or the indexed entry is null. Today it puts Hero towers at negative z (half of RoundGap) and the other team's at positive z. Index 0 is the main tower at 1.2 times that z. Indices 1 and 2 sit at x of minus 30 and plus 30 at the same z. As I understand it, BattleManager.makeThreeBattleEnemy probably starts the home side's units at the hero start points and places its towers at the Monster points. That puts the Monster points on the heroes' side, so the current sign is backwards and each team's towers stand on the enemy half. I still need to check that call site.

I'll flip the sign. I'll pull the side towers in to x of minus 10 and plus 10, and set them at 0.8 times z, while the main tower stays at 1.2 times z behind them. Units then hit the side towers first. The map's own points are still used whenever they exist. The comment should record why the sign points this way. A test should use null points and pin down the sign per team, the ordering of main tower depth against side tower depth, and that side towers sit inside the lane.